Applying and then removing the silhouette effect on a character leaks materials. Each time the effect runs, copies of the renderers' materials are left behind, and the silhouette materials are never freed. Memory and material counts grow over repeated uses. Restoring should put back the exact original shared material and leave nothing behind.

Right now SetMaterial reads `renderer.material`. In Unity that getter makes a per-renderer instance of the material, so what gets stored as `originalMaterial` is a fresh copy, not the asset. On restore, assigning `renderer.material = info.originalMaterial` puts that copy back. The renderer ends up using an instance instead of the shared asset, and that instance probably stays alive for good. The `new Material(...)` silhouette material is also never destroyed once it is swapped out.

I'll switch the read and the restore to `sharedMaterial` so no copy is made and the real asset comes back. I'll keep the new material on the `MaterialInfo` and `Destroy` it when restoring. Assigning `renderer.material = newMaterial` can stay as it is. The later `Destroy` deals with the material that assignment leaves on the renderer, since I keep hold of that reference. Only materials that get added to the list will be tracked. A test should run apply and restore many times, then check that the renderer's `sharedMaterial` is the original asset and that the material count does not grow.